Tests for pickup behaviour cannot build a carrot or bullet pickup themselves. The scene helper that assembles one is private, and it cannot place the pickup under a parent. A new level test needs a bonus carrot parented to a bonus object, and legacy pickups built the same way as in the scenes.

Right now `Pickup` in `Scenes` is a private static helper. It creates an object with `Obj(name, tag, at)`, then adds a box trigger, an `Animator`, an `AudioSource` and a renderer. The heart-bonus builder makes its bonus carrot with it, then sets `carrot.transform.parent = bonus.transform` by hand before adding `CarrotCollect_Bonus_JS`. The new J15 level test has to build exactly this: legacy pickups at the helicopter's position, and a bonus carrot under a parent object. Copying the component setup into the test would let the test drift from the real scenes.

So I make `Pickup` public, document it, and give it an optional `Transform parent = null` that I pass straight to `Obj`, which probably already takes a parent, since the formation test uses one. The default keeps the existing callers unchanged. With that, the heart-bonus builder collapses to one chained call. The test should check that the hero collects the bonus carrot, that the bonus object is destroyed along with it, and that legacy pickups still count when they are touched.